When the buff shop opens from the hangar's buffs button, it shows nothing until the player presses its Battle tab. The shop should list the server's battle buffs as soon as it opens, with no tab pressed, so players see what they can buy right away.

Right now the shop screen's list fills only when the player presses a tab. The test works around this: after clicking Hangar.Buffs it waits until pressing "BuffShop.Battle" succeeds and the screen shows "+50%". BuffShopService asks the server for the player's buffs at initialization and again after an offer with a buff in it is bought, but nothing asks again when the shop screen opens. I'll have BuffShopService also subscribe to ScreenChangedMessage through MailMessenger. When the new screen type is ScreensManager.Screens.BuffShop, it requests status again and feeds the answer to Apply or Failed, the same as the other paths. It unsubscribes in Dispose. I prefer this to having the mediator press a tab, because the service already owns the server state and the update events.

The test should not press any tab. It should wait with Until until the screen contains "+50%". From there the existing purchase and held-buff checks run unchanged. I'll also update the class summary so it says the shop lists its buffs as it opens.